When the vessel window closes with the daily report loaded and focus sitting in the text box of a lookup editor (for example the port lookup of an element), the report unload still lets that editor validate after its panel has left the form. Its handlers read ParentForm and cannot cope. Unloading the report should skip validation for the focused field and every control that holds it.

Today funUnloadGraphicLayer takes the form's ActiveControl when scrolDailyReport contains it. It turns off CausesValidation on that control, then walks down through ContainerControl.ActiveControl. That only covers the focused control and anything nested beneath it. A DevExpress editor such as a LookUpEdit holds its MaskBox text box, and the editor is not a ContainerControl. So when the focused control is the MaskBox, the walk stops at once: the text box gets CausesValidation off, but the LookUpEdit around it keeps it on. The editor probably still validates once the panel is detached, and its ParentForm-reading handlers run with no form.

I plan to first go down the ContainerControl.ActiveControl chain to the innermost focused control. Then I walk back up through Parent, clearing CausesValidation on every control until I reach scrolDailyReport. That covers the text box, the editor holding it, and any panels in between, whichever level ActiveControl reports. I stop at scrolDailyReport because it stays on the form and is not dropped. The Nothing check still covers the case where focus is outside the report. I will extend the existing test: focus the MaskBox of cmbMAPortsLocal, then invoke funUnloadGraphicLayer. The unload should finish without a validation handler failing.